Several names across the codebase are misleading and do not match what they hold. In the migration report's per-voce aggregation, the lookup helper names its parameter `i`, which reads like a loop index although it is a migration line. I want these names to describe their values, so readers don't misread the logic. Behaviour must not change.

Inside `MigrationReport.PerVoce`, the local function `Get` takes a `MigrationLine` named `i`. It looks up or creates a `VoceVariation` keyed by `Codice` and copies the line's `Descrizione`, `Um` and `Prezzo`. The name `i` suggests an integer index, and it sits next to loops that use `l` for the same type, so the code is harder to follow than it should be. This is part of a wider cleanup that fixes misleading names elsewhere too, such as a count called "measured" that really counts skipped items, and dictionaries with "ById" in the name that are keyed by code.

I'll rename the parameter to `line`, since that says what it is. I'll leave the loop variables `l` alone to keep the edit small. I'll also make sure the new name doesn't clash with anything in the enclosing method. The local function's own `v` already sits in a separate scope from the loops' `v`, so that part doesn't change. Nothing changes in behaviour, so the existing tests on `PerVoce` totals and their rounding to cents should still pass as they are, and I don't need new ones.